Several CollaborateBrowser tests capture what a call prints to standard output with the same hand-written block. Each one saves Console.Out, swaps in a StringWriter, and restores the writer in a finally block. The duplication is noisy and easy to get wrong. Tests should capture printed output in one line while keeping the same assertions and the same restore behaviour.

Right now LinksOpenInTheSystemsBrowserAndTeamProjectsSignedIn and LaunchHelpOpensTheContext each save Console.Out and redirect it to a StringWriter. They run the calls inside try, restore the writer in finally, and then assert on the captured text. The pattern is the same each time, so I'm moving it into a static helper, Printed(Action), on the shared test utility class that already holds Json. It returns the captured string and keeps the try/finally, so a throwing action still restores the console.

In the links test I'll build the page with Page() outside the lambda, since only the three open calls produce output. That also keeps a construction failure from happening inside the redirect. The split on Environment.NewLine and the "Browser opened at " stripping stay exactly as they are, so the expected URLs, including the signedBy query, are still pinned in the same order. The System.IO import becomes unused here and can go. Console is process-wide, so tests that run in parallel and print could still interfere; centralising the capture doesn't change that, and it probably deserves a look.